The log uploader builds its GET query string and POST body by pasting the game id and message text in raw. Any message containing characters such as &, =, + or spaces gets split or garbled on the server side, so logs arrive corrupted or incomplete. Separately, when the server answers with an error status, the response callback throws instead of failing quietly, and responses are never closed. Uploads should send values intact and not leak or crash on HTTP errors.

Right now callHttpGet concatenates info.GameId and info.MsgVal straight into the URL after "?serverId=1", and the POST path writes them to the request stream as "&gameId=..." and "&msg=..." the same way. Nothing is escaped, so a log message carrying an ampersand or equals sign becomes extra parameters, and a plus or space is probably read back by the server as something else. I want both paths to percent-encode each value with Uri.EscapeDataString. I prefix with an empty string so a non-string GameId (or a null value) is turned into a string first rather than throwing on a null argument; that gives an empty value instead of an exception. The fixed keys and "serverId=1" stay literal.

In onHttpResponse, EndGetResponse throws a WebException for non-success statuses and for network failures, and nothing catches it, so the exception escapes on a thread-pool callback. I wrap that call, close e.Response when one is attached, and return without calling the callback. That means the callback still only hears about successful responses; reporting failures to it would be a wider API change I am not making here. On the success path I close the response after invoking ResponseCallback so the connection is released.

A test should upload a message containing &, =, + and spaces and confirm the server receives it unchanged for both GET and POST, and point a request at an endpoint returning an error status to confirm no exception escapes and the callback is not invoked.